When the module search finds a module, its display range (low and high) is never carried into the module's tag. So when a module window opens, the graph axis and the tachometer show a range that is not the module's own. For a temperature module that reports -25 to 100, the search should store that range on the module. The graph and the tachometer should then show -25 to 100.

Today the background search reads a module's alarm limits but not its display range. The found-module report is a fourteen-element object[], and SearchModules_evh_FoundModule only accepts reports of exactly 14 elements. ChangeProperties passes six values down to the inner navigation panel, and that panel writes them into the tag's ModuleProperties. MinDisplayRange and MaxDisplayRange are never set from the search. The module window probably takes its graph axis and tachometer bounds from those properties, so they come out wrong.

My plan is to have the search read the low and high display range after the alarm limits. Each value starts as -999999.999999, the "unknown" marker the tag uses, so a failed read leaves it there rather than at 0. The report grows to sixteen elements with the range at the end. The length check becomes 16, and both ChangeProperties methods take the two extra values. The other short reports (address tried, end) still fail the length check, so they stay ignored. SidePanel.ProcessNode builds the same report from Modules.lst, so it has to append the tag's range too. Otherwise modules read back from the file drop out.

The test should find a temperature module on COM1 and open it. It then fires the graph's first Idle by hand, because the harness skips it, and switches to the tachometer page. It should check that the tag, the chart's Y axis and the gauge all hold -25 and 100.